The FPS coroutine is hard to read. The cached wait object is named `t10`, which says nothing about its purpose and suggests a fixed interval even though it uses `frequency`. The FPS calculation also carries a redundant cast. I want it tidied so the counter is easier to maintain, with no change in behaviour.

The coroutine builds one WaitForSecondsRealtime from `frequency` and stores it in `t10`. Each loop records the frame count and realtimeSinceStartup, yields that wait, and then writes the rounded frames-per-second into `text.text`. The name `t10` looks like it means a tenth of a second or ten of something. In fact the interval is whatever `frequency` held when the coroutine started, and the existing comment already points out that later changes to `frequency` are ignored. Renaming it to `wait` makes it describe what it is. I am keeping the single cached instance rather than allocating a new wait every loop, so there is no per-tick garbage.

The `(float)` cast on `frames` is redundant. `time` is a float, so `frames / time` already promotes to float division, and removing the cast leaves the result unchanged. That includes the small-interval case where `time` is near zero. Nothing else refers to the local, so no other code has to change. A test only needs to confirm that the readout for a known frame count and interval stays the same, for example the comment's case of 6 frames in 0.1 s reading 60 FPS.